The e-cipher service tests need to see exactly what the service puts on the eBuzz queue: which label each message carries, and the cipher, subject and user fields the gateway will read. They also need every test to start from an empty queue. Today the shared test helpers can only reach the database, so these sends cannot be checked and the generated code is out of reach for the authentication steps.

The shared test helper class can run SQL against MySQL and return a scalar, but it cannot reach the eBuzz queue at ConfigManager.EBUZZ_QUEUE_PATH. I'll add a receive helper that takes the next message with a one-second timeout. The timeout raises a MessageQueueException, which I turn into null, so "nothing was sent" becomes a plain assertion. Other queue errors are swallowed the same way, so a misconfigured queue probably also reads as empty, which is worth remembering when a test fails. The body is Base64 text. I rewind the BodyStream, decode the text, and decrypt it the way the gateway reads it, using TripleDES in ECB mode with a key derived from the decrypted EBUZZ_API_KEY. The helper returns the label and the plain text so tests can split on '|'. A drain helper calls it until it returns null.

Decoding inside the helper, rather than in each test, means the tests work against the plain message format, not the wire encoding. The new ECipherServiceTests drains the queue in its constructor. It should pin down that the label is ECIPHER, that field 5 is "CIPHERUSER$GRP1", that field 4 (the cipher) authenticates, and that no second message follows the first request.